The level entry mode's debris-shake code misspells "debris" as "Debrise" and "Debirse", both in a comment and in a local variable name. Spell it correctly so the code reads cleanly and is easy to search. Gameplay behaviour must stay exactly the same.

In LevelEntryMode, the debris section has a comment "Debrise" and a local float maxDebirseAmount set to 0.25f. That value bounds a Random.Range roll jitter added to World.InputRoll. The jitter is scaled from half amplitude at zero speed up to full amplitude at World.ShipMaxSpeed. The misspelling is only cosmetic, but it makes searching for "debris" miss this spot. I'm already tidying misleading local names elsewhere, such as x/z in the crash logic and viewUp in LandingMode, so this fits that cleanup.

The fix is to rename the variable to maxDebrisAmount and correct the comment. The value, the range expression and the speed scaling all stay identical. The variable is a method-local, so nothing outside this method refers to it and no other file needs to change. Because this is purely a rename, there is no new behaviour to test. A compile check is enough, plus a quick look that the shake still feels the same during level entry.